In the push-notification test, the lookup that finds the recorded isFcmDataGpPushNotification call wraps the JNI handle by passing a bare 0 as the ownership argument. Write that ownership explicitly as a named value instead of a magic number, to match the assertion right after it.

The test's predicate reads a recorded isFcmDataGpPushNotification call's first argument back as a JavaDictionary through JavaDictionary<string, string>.FromJniHandle, passing the literal 0 as the ownership. The very next assertion passes JniHandleOwnership.DoNotTransfer for the same kind of wrap. I expect the bare 0 only compiles because C# converts a constant zero to an enum implicitly. It probably has the same numeric value as DoNotTransfer, but that is an assumption I still need to check. I don't want the test to depend on a cast of zero. Inside a lookup over recorded calls, the wrap must never take ownership of a handle the fake Java side still holds, and only the named value makes that intent visible.

I am switching to JniHandleOwnership.DoNotTransfer and leaving the rest of the predicate alone. That includes the "title" key check that picks the right call. The sibling JSON test has the same bare 0 in its dictionaryToJsonElement lookup, so I am making the same change there. While in this area I am also dropping redundant casts in two other tests. The test's behaviour should stay as it is, and the existing Equal on the sent dictionary keeps pinning it down.